The launcher test names start with codes such as J1_J3_, J5_J7_, J4_, J2_ and J6_. These codes mean nothing to anyone reading the test list or a failure report, and they clutter the names. The tests should be named only for the behaviour they check: publisher build and settings, install and incremental fetch, self-update, maintenance mode, and game-running detection. That keeps the suite readable and stops it depending on an outside numbering scheme.

Five [Fact] methods in LauncherTests start with short codes before the descriptive part: J1_J3_PublisherBuildReadsSettingRefusesStandInListAndRunsInstalledGame, J5_J7_InstallsGameThenFetchesOnlyWhatChanged, J4_SelfUpdateReplacesLauncherAndRestartsItWithSameArguments, J2_MaintenanceShowsMessageAndDoesNotRunGame and J6_GameRunningSeesOnlyProcessesUnderGameFolder. What the codes refer to is unclear from the test file. The rest of each name already says what the test checks, so the codes add no meaning for a reader.

I am only removing the prefixes and keeping each descriptive part word for word. That way nothing about what a test covers gets reworded by accident. I considered putting the codes into traits or comments instead, but the request is just to drop them. The method bodies stay untouched, so Publish, Install, InProcess and the file setup behave as before.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. The new names are still unique within the class. I should probably search the project for any filter, CI script or document that selects these tests by their old names, because those would silently match nothing. No new tests are needed. A test run should show the same five tests passing under their new names.